When a send on the GPRS port fails, for example because no client is connected, anything that then waits for the send to finish can block forever. Send should still report the error, but waiters must be released so callers do not hang.

Today Send resets sendEventComplete, calls ProtocolSend and only then sets the event. If ProtocolSend throws, the event stays reset. WaitForSendComplete has no timeout, so it never returns. On the GPRS side, OnWriteComplete only logs a failed write and never sets the event. ProtocolSend then waits on it with no timeout. I will not add a timeout to WaitForSendComplete, because that would change its blocking contract. Instead, setting the event and restarting lastSendTimer go in a finally in Send. The write callback also marks the link for reconnection and sets the event, and ProtocolSend leaves its loop only when connectionNeed is false, so the next pass throws.

The test should pin down the visible contract. I open a port on loopback at a free port with no client, and Send should throw ConnectionPortException. WaitForSendComplete, run on a task, must then finish within 5000 ms. Close sits in a finally so the listener does not leak into other tests.